Several local variables in the main form have names that mislead or read badly. A variable called `result` actually holds a JavaScript snippet before it runs. In `myDebug`, `rtfType` is really the plain label and `htmlType` is a colour code. There is also a stray `stream2`, a test-ish `frmteste`, and a miscapitalised `scriptToMonitorimageGeneration`. Anyone reading or maintaining this code has to work out what each one really is. I want these locals renamed to say what they hold, with the `myDebug` summary comment kept in line. Behaviour must not change.

This is a readability pass over one form's code. Each name I'm touching is a method-local variable or a local inside a `using` or `if` block, so renaming it changes nothing outside its method. The goal is that a reader can trust the name without tracing what gets assigned to it.

The worst case is in the page-check routine. The local `result` holds the async IIFE source text that is about to go to `ExecuteScriptAsync`, and the value that comes back is stored in `checkResult`. So the "result" is the input and the real result has a different name. I'll rename the script to `checkScript`, which pairs cleanly with `checkResult`. In `StartMonitoringNewImages`, the decrypted monitoring script sits in `scriptToMonitorimageGeneration`, where the lowercase "i" breaks the camel case. That is only a casing fix.

`myDebug` has two misleading names. `rtfType` holds a plain label such as "INFO", "WARNING" or "ERROR", and nothing about it is RTF-specific. `htmlType` holds a hex colour string that goes into the `<color=...>` tag. I'll call them `typeName` and `htmlColor`. The XML summary mentions `htmlType` by name, so it has to change too, or the doc will point at a variable that no longer exists. The composed string must come out exactly as before: the same markup, the same order of colour then label, the same " : " separator and the same `<br/>`. Only the identifiers inside the interpolation change.

Two small ones remain. In the image-saving path, `stream2` is the `FileStream` from `File.OpenWrite(fullfilename)` that `data.SaveTo` writes into. The "2" suggests a first stream somewhere, so `fileStream` reads better. In the right-click handler, `frmteste` is the `frmEncrypt` instance shown as a dialog, and `encryptForm` says what it is. I'm keeping the class name `frmEncrypt` and every other type, method and field name as they are. Renaming those would reach into other files and designer code, and this pass is meant to stay local.

The main risk with local renames in C# is a clash. A nested-scope local cannot reuse a name already declared in an enclosing scope of the same method. So I need to confirm that no other `checkScript`, `typeName`, `htmlColor`, `fileStream` or `encryptForm` is already declared in those methods. This matters most for `fileStream`, which sits several blocks deep in the save logic, where an outer stream variable could easily exist. If there is a clash, the compiler will report it, and I'd pick another name rather than rename the outer variable. I also need to check that nothing refers to these locals by string, such as debug output or a `nameof`. That is unlikely for locals, but cheap to verify.

No new test is really needed, since the behaviour is identical. The build compiling cleanly is the main check. If `myDebug` already has coverage, or is easy to exercise, the useful thing to pin down is its exact output for each `eDebugtype` value: the colour code and label in the log markup, and the status-bar colour. That would catch a swapped variable in the interpolation. A quick manual run should also confirm that the page-check script still returns its JSON, that monitoring still starts and logs "Image monitoring initialized", and that an image still saves to disk.